Plug-ins can register tools for the options control, but they cannot offer an editing tool for a selected object. Today a plug-in has no way to put its editor into a view's context menu for the objects it handles. Plug-ins need to register edit tools centrally and have views offer them in the right-click menu for a single matching selection.

The Application class already keeps a registry for options-control tools, a dictionary keyed by tool type that throws if a type is registered twice. Edit tools need a different shape. The view's context menu code lists them in a fixed order and asks each one that has a ToolClickHandler, through IsOfferedFor, whether it applies to the selected object. So I am adding a static list that keeps registration order. It is exposed as a read-only IList via AsReadOnly, so callers can iterate it but cannot change it. RegisterEditToolsData rejects null with BaseArgumentNullException.

A duplicate registration is quietly skipped by checking Contains, not treated as an error. That check uses the default equality of EditToolsData, which probably means reference equality. The view side skips entries whose ToolClickHandler is null and passes EditToolContextMenuID to the handler. A test should pin down four things: null throws, order is kept, a second registration adds no duplicate entry, and the exposed list cannot be changed.